When a DateButton is given a string array of picker captions, the text currently shows up as a message inside the body of the date and time picker dialogs rather than as a heading. It reads like stray body text above the picker. The captions should appear as the title of each dialog: the first entry on the date picker and the second on the time picker. Deciding whether the resource is a caption array or a single error-message string also relies on catching an exception, which is noisy. It should be a plain check.

Right now `Initialise` takes one resource id that is either a string (the out-of-range error message) or a string array (picker captions). It tells them apart by calling `Resources.GetStringArray` and, when that throws `Resources.NotFoundException`, falling back to treating the id as a string. For arrays, the entries go into `PickerLabels` and are later passed to `dialog.SetMessage` on the `DatePickerDialog` (index 0) and the `TimePickerDialog` (index 1). That places the caption in the dialog's message area. What users want is a heading, so `SetTitle` is the right call.

For detection, I'd rather not use an exception for ordinary control flow, since every string id takes the throw path. Android resource names have the form package:type/entry, so `Resources.GetResourceName(id)` containing ":array/" tells me directly that the id is an array resource. That avoids trying a second typed lookup such as probing `GetString` first, which would just move the exception around. If the id is invalid altogether, `GetResourceName` throws. The old code would have failed in the fallback `GetString` anyway, so the behaviour for bad ids is about the same. I'll also rename the field to `PickerTitles` and update the comment to match its new role.

The length guards stay as they are. A one-entry array titles only the date picker, and an empty array titles neither. A test should check three things. With an array id, both dialogs get the matching titles and `ErrorMessage` is the `AttemptedValve` string. With a plain string id, `PickerTitles` is null, no title is set, and `ErrorMessage` is that string. With a single-entry array, only the date dialog gets a title.